When a type unsubscribes from the message bus, every handler for any message that type used is dropped, including handlers belonging to other types. Unsubscribing one type should remove only that type's handlers and leave other subscribers on the same messages working.

Right now the unsubscribe routine builds a list of map entries that contain at least one action whose Target is of the given type. It then calls messageToActionsMap.Remove on each entry's key. So if a view model and some other service both listen for the same message, unsubscribing the view model silently kills the service's handler too. The existing comment even admits this. Because I remove the entry, not the single action, the whole key goes away.

I want to keep the same selection of affected entries and rebuild each one's action list instead. I keep every action whose Target is null or of a different type. If nothing is left, I remove the key so no empty entries pile up. Otherwise I store the filtered list back under the key. Null targets, meaning static handlers, must be kept, since the original match skipped them. Tests should subscribe two types to one message, unsubscribe one, and check that publishing still reaches the other. They should also check that a message whose only handlers were the removed type no longer has an entry.